For the amp_fenralix program (codes 18 and 19) and the amp_ralvevia01 program (codes 1 and 2), the 결제대기 and 결제완료 user categories must not be renamed. Today the warning only appears after the user has already opened the in-place editor and typed a new name, so the name can still change. The edit should be blocked before the editor opens, with the same message, so these categories can never be renamed.

The protected-code check sits in a handler that, from its surroundings, probably runs after an edit is committed. That handler reads the row's `code` and, for the two program codes, shows "사용자 임의 분류중 결제대기, 결제완료는 수정 불가합니다." and then calls `flex.Refresh()`. By that point the editor has already been open and the new text has probably already reached the grid. Returning early there only skips the rest of the handler. It does not undo the rename. The refresh just redraws whatever is now in the row.

The handler further down, which checks `isLoading` and has `e.Cancel` available, already refuses in-place edits for codes that start with `AppData.DF_NULLDATACODE` and for empty codes. That is the right place for this rule too, so I'm moving the whole block there and setting `e.Cancel = true` before showing the message. The editor never opens, and the modal box doesn't pop up in the middle of an edit. I'm keeping the later handler's other logic as it is. Keeping a second copy of the check there would just show the message twice, so I'm removing it rather than duplicating it.

If the code is null, `Convert.ToString` returns an empty string, so `Equals` is safe to call. Empty codes then go on to the existing empty-code branch. The program-code comparisons are exact, and each program has its own set of codes, so code 1 under amp_fenralix stays editable. A test should check three things. Under each program, starting an edit on a protected row cancels it and the name stays unchanged. Unprotected rows still open the editor. The message appears only once.